Tidy up the formatting in the PlayerVoice script. Inside the aim check, two statements sit one indent level deeper than the block they belong to, and the bump cooldown check has a stray blank line before its early return. Both make the code harder to read. Behaviour should not change.

When the player targets a live Ped, the aim branch calls PlayRandomAudioFromFolder with config.AimAudioFolder and then resets aimingStartTime to DateTime.MinValue. Those two lines are indented past the surrounding if block, which suggests nesting that does not exist. In the bump handling, the check on lastBumpedTime that returns false within 5 seconds has an empty line before its return. These are the only problems, and both are whitespace.

I'll shift the two aim statements back to the block's indentation and delete the blank line. I won't touch any logic, braces or the cooldown comparison, so the behaviour stays identical and nothing else in the project needs to change. There is nothing behavioural to test. Building the script and confirming it still compiles is enough, along with checking that only whitespace differs.